The attachment and invite detection code in the Outlook add-in is harder to read than it should be. The local flag in HasValidAttachments is named as if it meant "more than one attachment", but it is true whenever there is at least one. The flags are joined with a bitwise AND instead of a logical one, booleans are converted to text by hand inside log messages, and short-lived variables add clutter. I want this cleaned up so the intent is obvious. Decisions, logged text and sizes must stay exactly the same, because support relies on the logs.

Today HasValidAttachments sets `moreThanOneAttachment` to `Attachments.Count > 0`. That name is wrong: one attachment is enough to make it true. It then works out `attachmentsNotInDefaulSkipList`, logs both values with explicit `.ToString()` calls, and returns the two joined by `&`. Both detection methods above it log "True" or "False" by concatenating `true.ToString()` or `false.ToString()` onto a literal, inside branches where the value is already fixed. The attachment size code saves a temp file, keeps a `FileInfo` in a local only to read `Length`, and then deletes the file.

None of this is a behaviour bug. The cost is readability, and the misnamed flag is the real risk, because a later reader could "fix" the comparison to match the name. I'll rename the flag to `hasAttachments` and leave the `> 0` comparison as it is. For the literals, `bool.ToString()` gives "True" and "False", so writing those words into the string gives the same log output. Dropping `.ToString()` in string concatenation is also safe, since C# calls it implicitly and the text comes out the same.

Switching `&` to `&&` makes the intent a logical AND, and it changes nothing at runtime here. Both operands are locals that are already computed before the return, so AllAttachmentsInSkipList still runs even when there are no attachments. Moving that call into the return expression would make it short-circuit, and I'm not doing that in a tidy-up. I'm also leaving the log label "MoreThanOneAttachment is:" untouched, even though it now disagrees with the variable name. The lines people search for in the logs should stay exactly the same, and renaming a log label is a separate decision. Inlining `new FileInfo(tempPath).Length` keeps the save, measure and delete order the same inside the existing try.

The same kind of cleanup belongs in the related files. Several `$"..."` strings have no placeholders and should be plain literals. Unclear names should become descriptive ones: `page` becomes `rightPanel`, `var_explorer` becomes `safeExplorer`, `pass` becomes `useSmsVerification`, and `senderMobileNumber`, which actually holds the right panel, becomes `rightPanel`. `SetLinkPassWordText` becomes `SetGeneratedLinkText`, which means updating the panel method itself and every caller. The hard-coded "IoException error" comparison should use a shared constant on AttachmentProcessor, so producer and consumer can't drift apart. I need to check that the constant's value is exactly that string.

Tests should pin down that HasValidAttachments returns false with zero attachments, false when every attachment is in the skip list, and true with one attachment outside it. That last case is the one the old name muddled. They should also check that the debug lines keep the exact "True" and "False" wording, and that the computed attachment size still equals the saved file's length, with the temp file removed afterwards.